Several UI tool classes assign a value to a temporary local only to use it once on the next line. Examples are casting a measurement before calling OnModified, or casting to AnnotationTool before CreateLink. Fold these single-use temporaries inline to cut noise, with no change in behaviour.

In this file three loops each declare a local that is read exactly once. In the first, measurementTool.IMeasurement is cast with `as AbstractMeasurement` into `measurement`, and OnModified is called on it. In the other two, a key is cast with `as AnnotationTool` into `tool`, and CreateLink is called with either _newLinkID or lastlink.Value. The locals carry no extra meaning. Folding each into a parenthesised cast with the call chained on keeps the same evaluation order and the same `as` semantics. If the cast yields null, it still throws NullReferenceException at the same call. I deliberately keep `as` rather than switching to a hard cast, which would change that exception into InvalidCastException.

The same single-use pattern appears in sibling classes: Colour setters built from FromArgb, the TerminationPagePoint add, the FillTransparancy value, and the AnnotationModifier SetTextBoxSize call. Those get the same treatment. Existing tests of link creation and modification should pass unchanged.